Music and sound-effect volumes chosen on the options screen are lost between runs. Each launch starts back at full volume, whatever the player set before. The levels should persist with the player's data, so the next run on the same device starts from the volumes chosen last time.

Right now AudioControl keeps MusicLevel and SFXLevel as plain static floats that start at 1f. The options sliders write to them, and CarAudio reads SFXLevel to scale emitter volumes. Nothing saves these values, so every run starts at full volume. EB.Options already holds persisted Music and SFX values. Probably they are stored under the persistent data path, but I still need to check how EB.Options saves and reloads them. So I'll turn both fields into properties that read and write EB.Options.Music and EB.Options.SFX directly, instead of copying values back and forth at startup and shutdown. A single source of truth means the slider, CarAudio and the stored options can't drift apart, and callers that assign AudioControl.MusicLevel keep compiling unchanged.

One side effect is that setting the level now also writes to the options. The old test reset both levels to 1f in a finally block. Those resets would now write to the stored options, so that test needs rethinking. The new test should move the sliders and check that AudioControl reports the levels. Then it should point persistentDataPath at a fresh temp folder and confirm the music slider reads 1f there. Finally it should switch back and confirm the slider reads 0.25f, which simulates the next run on the same data.